When the test run ends abruptly, for example when it is killed or a test host crashes, the LocalServer stub the tests start keeps running and lingers as an orphan process. The server should shut down together with the test run. Launching it should also use the same dotnet host the tests run under, not whatever "dotnet" resolves to on PATH.

Today the test fixture builds LocalServer and starts it with `dotnet LocalServer.dll`, passing the URL, content folder and ElevenLabs key. The fixture relies on an `AppDomain.CurrentDomain.ProcessExit` handler that calls `server.Kill(true)`. That handler only runs on an orderly shutdown. If the test host is killed or crashes, nothing stops the server. Adding more in-process exit hooks does not fix this, because none of them run on a hard kill. So the server itself has to notice. I pass `--parent-pid` with `Environment.ProcessId`, and LocalServer will need to watch that process and stop once it is gone. That server-side handling is a separate change I still have to write. It also has to handle a PID that is already gone when the server starts.

Separately, `Start` always launches plain "dotnet" from PATH. Under a test runner, `DOTNET_HOST_PATH` usually points at the exact host in use, so I prefer it and fall back to "dotnet" when it is unset. The build step goes through the same `Start`, so it changes too. A test should check that the server process exits shortly after its parent process dies.